The tree-grid cell code, and a few neighbouring tree browser classes, carry names that read badly. There is a misspelled field for the current presentation state ("Presentaion"), an event handler called OnTreeGridRowState1Changed, and a few locals that are assigned only to be returned on the next line. Other places use placeholders like param0/param1, foo, ptv and level0, plus a misspelled "Groupding" field. I want these names fixed so the code is readable and searchable. Behaviour must stay exactly the same: what is rendered, which events are subscribed, and the timing of quick search must not change.

In this cell class, myCurrentPresentaionState holds the PresentationState. GetCurrentPresentationState returns it, it is passed to myStructuredPresenter.UpdateItem, and UpdatePresentationState compares a fresh state against it with Equals. When they differ, the field is replaced and OnPresentationStateChanged fires. The handler OnTreeGridRowState1Changed is subscribed to IsSelectedChanged and IsExpandedChanged on the row and is unsubscribed in the matching teardown. Focus events go to OnTreeGridRowStateChanged instead. The "1" suffix tells a reader nothing. What really separates the two handlers is the argument type: the second one takes DependencyPropertyChangedEventArgs.

That difference gives me the new name, OnTreeGridRowStatePropertyChanged. It says the handler reacts to dependency-property changes of the row state, and it stays apart from OnTreeGridRowStateChanged. Every place that names it has to move together: the two -= lines, the two += lines and the declaration. If I miss one, the code fails to compile, because the old name no longer exists. Because both subscribe and unsubscribe point at the same method, detaching a row stays balanced. The field rename is just as mechanical, but it touches every read and write: the getter, the UpdateItem call, and the compare-and-assign in UpdatePresentationState.

CreateRichTextPresenter builds a RichTextPresenter into a local and returns it on the next line. I return the object initializer directly and keep the same properties: IsAutoContrasted, VerticalAlignment, TextTrimming, Background transparent, plus whatever else already sits in the initializer. The method stays protected virtual, so overrides are unaffected.

The same kind of cleanup applies next door. In TreeModelChildrenProvider the variable foo is only used for a Count check, so I inline it. The no-op event initializers in TreeModelProviderFromTreeModel get parameter names such as tracker, model and resetType in place of param0..2. In UIResultListPublisherBehavior, the focus EventHandler lambda gets sender and args, and the logger result local is inlined. In TreeModelExportTextBuilder, myBuilder becomes myWriter, since it is a TextWriter and not a builder, and the constructor parameter follows. In the revised tree-grid view I fix myChildrenChangedReactionGroupdingEvent at every use, and in the highlighting lambda level0 becomes row. In the panel, ptv becomes controllerWithPreview and the DefaultActionInvocator local is inlined.

One rename is not purely internal. The grouping event is created with a string name that repeats the misspelled field name. I change that string too, so the name matches the field. The delay and the QueueQuickSearchUpdate callback stay as they are, but anything that looks events up by that name would notice. I still need to search the project for that literal before I rely on it being used only for diagnostics. Everything else is private, local or a parameter, so callers and subclasses are untouched. The protected virtual method keeps its signature.

No new behaviour needs a test. The useful checks are that everything compiles and that existing tests for the tree grid and export still pass. If I add anything, it should confirm two things. First, toggling selection or expansion on a row still triggers a presentation update, and detaching the row stops it. Second, the text export still writes the indentation, the ", " between cells and a trailing newline.